The zombie test sets the zombie's health by calling its damage method directly, so it never checks what a player actually does: equip the wooden pickaxe and click on the mob. Nothing guards that a pickaxe hit lands on a mob, fills the damage-info panel with the mob's name and health, and wears down the tool. The test should fight the zombie the player's way, from the first hit until it dies and is removed.

Today the test brings the zombie down with zombie.Damage(4f) and then Damage(6f) twice. It checks health, the "_Alpha" hit flash on the first child's material, the DIE state, a single FOOD_2_MEAT drop and the despawn timing, but the click path is never run. I want the same story told through input. I add INST_01_PICK_WOOD to the inventory and move the zombie to the player's position plus (0, 0.6, 1.5) so it stands within reach in front of the player. Then I press Mouse0. Two presses should leave the zombie at 6 health, the same value the old Damage(4f) gave, so each hit probably does 2. After those two hits the damage info should read "Zombie" with its slider at 6, and the pickaxe in slot 0 should be at 18. That matches the TNT test, where one hit leaves it at 19.

Three more presses should put the zombie into DIE, and one press after that should find its health at 0 with still only one meat drop. The hit flash now has to show right after the press, without the old Scene.Run(0.04f). Scene.Press probably advances the scene a little, so I shorten the wait before despawn from 4.8 to 4.5 seconds and keep the final 0.4-second check that the zombie is gone. The TNT test changes the same way, lighting the TNT with the pickaxe instead of calling Damage.